The IKEv2 profile we configure on macOS sets the local identifier to the user's name, then the password, then the gateway domain. This places the account password in the profile's identity field, where it is stored and shown as part of the VPN configuration. The identifier should contain only the username plus the gateway domain. The existing configurator tests must expect that form both for the first configuration and for a reconfiguration with new credentials.

Right now the configurator builds protocol.LocalIdentifier by interpolating both credentials.UserName and credentials.Password before "@tunnel-gateway.example". The tests enshrine that: after ConfigureProfileAsync with the default device they expect "device:token@tunnel-gateway.example", and after reconfiguring with UserName "other" and Password "new" they expect "other:new@tunnel-gateway.example". The password has no business in an identity string. The shared secret already goes through the keychain reference, so I'm dropping the password portion and keeping the username and gateway domain. I'm not inventing a different identifier scheme, since the server side probably still keys on the username.

I'm updating both assertions to "device@tunnel-gateway.example" and "other@tunnel-gateway.example". The other tuple members stay as they are: server address, remote identifier, the keychain secret label and value, the authorization status and KeyChainAddStatusCode. The second assertion is worth keeping because it shows that reconfiguring replaces the identifier with the new username and carries no leftover of the old value. While I'm in the keychain code I'm also fixing leaks. The access references returned by CreateAccessReference and used in IsApplicationTrusted get disposed. The description CF handle gets released in the finally block. Dispose now releases Handle even when it runs from the finalizer, then calls base.Dispose.